In the time-report form, the Send and Capture actions for the work-time grid are only switched on or off when the grid reloads with an online check. When the grid refreshes without one, for example after the user picks a different capture date, the buttons keep the state left over from the previous day. A day that was never checked against the main system can then be sent. Send and Capture should be enabled only for the day whose check actually succeeded.

Right now `aktGrid_Arbeitszeit` touches `Akt_AZt_Versenden` and `Akt_AZt_Erfassen` only inside the `bOnline` branch. There it sets them from the result of `AktualisiereZeitCachesOnline` for the current `dt_ErfassungTag` date. Every offline refresh skips that branch, so the buttons simply keep whatever an earlier day produced. The button state is not tied to a date at all, and that gap is the real problem.

I'll add a form field, `dGeprueftTag`, that holds the date of the last successful check. A failed check sets it to `Date.MinValue`. Then on every call, online or not, I enable both buttons exactly when `dGeprueftTag` equals the currently selected date. Clearing the buttons on each date change would be simpler, but it would also disable them on an offline refresh of the same, already-checked day, and that would force a pointless re-check. Storing the date keeps that case working. The field starts at `Date.MinValue`, so nothing is enabled before the first check.

The check routine also needs attention. `CheckW2Aktiv` runs before the `Try` in `AktualisiereZeitCachesOnline`, so a service error there could escape instead of being handled like the other service calls. I'll move it inside the `Try` so a failure is treated the same way. I still need to confirm that the `Catch` really returns False in that case; if it does, `dGeprueftTag` is reset rather than left at a stale date. Tests should cover four cases: after a successful check, switching to another day with an offline refresh disables both buttons, and switching back re-enables them. A failed check disables them, and an offline refresh of the checked day keeps them enabled.